Sprites cut out of an atlas come out shifted by one row. The last row is dropped, and one row that lies outside the sprite's rectangle gets pulled in. A sprite at the top edge of the atlas reads a row past the texture's height. The extracted texture should match its rectangle exactly.

The copy loop walks h from picPos_y up to picPos_y + picHeight, with h counted from the atlas top. It reads resTexture.GetPixel(w, resTexture.height - h) and writes to picHeight - (h - picPos_y). Both flips are off by one. For h = 0 the read lands on row height, which is past the last valid row, height - 1. The first write lands on picHeight, outside the new texture, so destination row 0 is never written. The correct mirror of a zero-based row index is height - 1 - h, and the same holds for the destination, so I subtract 1 in both places. The comment's example should then say row 245 instead of 246.

I am not changing the x handling, because columns are not flipped. A test should extract a small rectangle at the atlas top and one at the bottom from a readable texture with a distinct colour per row. It should then check that destination rows 0 and picHeight - 1 hold the expected source rows, with no clamped or stray row.